The viewer no longer builds: several source files still import namespaces from libraries the project has dropped, and the mouse-activity reporting used by the moving demo is incomplete. Mouse activity should reach the rotator at most once per mouse message, however often demo mode is entered.

This file imports csharp_CS_API and a group of QuantumConcepts namespaces that the project no longer references, so compilation fails on the using lines. The other changed files have the same kind of imports, which also need cleaning. I am adding globalMouseHook as a static class. Its Start installs a single application message filter on the first call and does nothing on later calls. MouseAction is raised for every message from WM_MOUSEFIRST to WM_MOUSELAST, and each message still goes on to its window.

In this block, whenever m_movingDemo > 0, the code calls Start and then adds m_rotator.updateMouseLastMoved to MouseAction. Start guards against a second filter, but the subscription has no such guard. Each pass through this block would attach another handler, so one mouse move would update the rotator several times. Pairing -= with += here would hide that, but subscribing once where the rotator is created is clearer. I still need to confirm that this single subscription exists somewhere, because otherwise the rotator never hears about the mouse at all. A test should enable demo mode twice, send one mouse message, and check that updateMouseLastMoved runs exactly once.